When a command is executed on a shared endpoint client while another thread closes that connection, the command can read the context handle after it has been freed, or run its native call on a connection that is being torn down. Only the "is the connection open" check is protected. The rest of the command is not. A close that happens during a command must not be able to pull the handle or the connection out from under it. Callers should see either a completed command or a "connection not open" error, never use of freed state.

Today the command method takes lockObj only long enough to check connectionOpen and returns ConnectionNotOpen if it is false. It then leaves the lock. The rest runs unprotected: it allocates the pointer-sized resultHandle slot, reads the context handle out of ppContextHandle with Marshal.PtrToStructure, wraps the caller's callback, and calls NativeMethods.RpcExecuteCommand. On success it copies the response string and releases it with RpcUserFreeMem. The class comment and the inline comment already admit the gap: open and close are serialized on lockObj, but the native call is not. A CloseConnection landing between the check and the read of ppContextHandle frees memory that is about to be dereferenced. One landing during RpcExecuteCommand closes the connection under a live call.

The cause is simply that the critical section is too narrow. The state the command depends on is connectionOpen, the slot behind ppContextHandle, and the native connection itself. All three must stay stable from the check until the native call returns, and right now they are only stable for the check.

A cheaper option is to read the handle value inside the lock and then make the native call outside it. I reject that. Copying the IntPtr protects against the slot being freed, but not against the connection being closed while RpcExecuteCommand is using the handle. A reference count or reader/writer scheme would let commands run in parallel and still keep close out, but that means new state and more ways to get it wrong. Since every client is already shared per endpoint and open/close already use lockObj, I am extending the existing lock to cover the whole command: the allocation, the handle read, the native call, response copying and the finally that frees resultHandle. I will update the class summary and the inline comment to describe the new behavior instead of the gap.

Edge cases. The early returns for ConnectionNotOpen and OutOfMemory now sit inside the lock statement, and the lock is released on return or exception, so nothing leaks. The finally that frees resultHandle still runs before the lock is released. The cost is that commands on one endpoint now run one at a time, and a slow native command blocks closes and other commands on that client until it returns. Callbacks are the sharp edge. If the native side calls cbt on the calling thread, a callback that re-enters the client re-acquires the Monitor and proceeds, because the lock is reentrant. If the native side invokes the callback on another thread and that code touches the client, the call probably deadlocks. I still need to check how RpcExecuteCommand dispatches callbacks, and whether any caller's callback uses the client.

Nothing else is strictly required for the locking fix. CloseConnection presumably already takes lockObj, as the class comment says, but I should confirm it frees ppContextHandle only while holding it. Alongside this I am fixing the error helper so that ErrorOrigin.Client codes are looked up in ClientErrors.Errors, falling back to the unknown text when a code is missing. I am also giving HPServiceHostNotReady real text instead of null, so that the service host lookup never returns null.

A test should start a command whose native call blocks, such as a stubbed or slow endpoint, then call CloseConnection from another thread. It should assert that the close does not complete until the command returns, and that the command's status and response are intact. A second case is closing first and then issuing a command, which must return ConnectionNotOpen without touching the handle. For the error helper, a known client code should resolve to its ClientErrors text, and HPServiceHostNotReady should resolve to a non-null message.